In the sync-writing code, the flag that decides whether the temporary file is deleted on failure is called `committed`. That reads as the opposite of what it means, because it is true while the temp file still needs cleaning up. Other helpers nearby have similarly misleading names. The code should say what it does, and behaviour must not change.

Today the flag starts false. It becomes true once the temp file has been created with CreateNew and just before the text is written, and it goes back to false only after File.Move or File.Replace succeeds. The finally block deletes tempPath when the flag is true and the file exists. So "true" really means "our temp file exists and has not been moved into place", not "committed". I'm renaming it to `tempPending` and keeping every assignment and the finally condition exactly as they are. Inverting the logic instead would invite mistakes.

The edge cases have to hold after the rename. If the FileStream constructor throws, the flag is still false, so a file at tempPath that isn't ours is never deleted. If Move or Replace throws, the flag is still true, so the leftover .tmp is removed. A test should pin down both: a forced Replace failure leaves no .tmp behind, and a success leaves the new text in place with the row state set to "相同". In the same spirit I'm renaming `label` to `openPath`, `IsVariableLink` to `IsReparsePoint`, `IsVariablePathUnlinked` to `IsPathUnlinked` and `VariableEnvir` to `EnvirDirectory`, and updating their callers.